The aggregate properties on FormationProfile all sum a value across the ships in warshipGroup: current and max HP, fighting capacity, ammo and current ammo, oil and current oil, max planes and current plane count. Each of them uses an accumulator called `num`. The name says nothing about what it holds, and it reads like leftover scaffolding. I'd like these getters to read clearly as "sum this stat over the group," so anyone scanning the class can tell at once what each one returns. Behaviour, return values and public names must stay exactly as they are.

Right now each of these getters declares an int called `num` and sets it to zero. It loops over `this.warshipGroup` by index from 0 up to `Count`, adds one per-ship value to `num`, and returns it. The per-ship values are `CurrentHp`, `MaxHp`, `GetFightingCapacity()`, `Ammo`, `CurAmmo`, `Oil`, `CurOil`, `CurrentShipMaxPlane` and `CurrentPlaneNum`. `CurAmmo` and `CurOil` are cast to int before they are added, and I'm not touching that. The logic is fine. The only trouble is the name `num`, which reads like a count rather than a running sum, and that makes nine near-identical blocks harder to skim than they need to be.

I'm renaming the local to `total` in every one of these getters, and that is all. I could have pulled the shared pattern into a helper that takes a selector, or swapped the loops for LINQ `Sum`. Either would change how the code runs. A selector adds a delegate call per ship. `Sum` over ints throws on overflow even in an unchecked context, while the plain `+=` here does not. The `(int)` casts on `CurAmmo` and `CurOil` truncate each ship's value before adding, and a sum-then-cast approach would quietly change those results. The request is about readability with identical behaviour, so a local rename carries no risk and keeps the diff easy to review. I also keep the existing spacing quirk, where the first loop writes `i=0` without spaces, so the change stays focused.

Because `num` is local to each getter, nothing outside the class can see it. The property names and return types stay the same, so callers don't need any changes. I do need to make sure each getter ends up with no leftover reference to `num` after the rename. A missed one would not compile, because the declaration is gone. I also need to check that `total` doesn't clash with a field or another local in the same scope. If there were a field named `total`, the new local would hide it inside that getter, which is legal but confusing. That's worth a quick search of the class.

Tests shouldn't need to change. If there is coverage for these aggregates, it should still pass as it is. It would be worth having a case that builds a small group with known per-ship values and checks each sum. That case should include fractional `CurAmmo` and `CurOil` so the per-ship truncation is pinned down, plus an empty group that returns zero.